Automatic ordering of new FAQs is broken. When a FAQ is inserted without an Order, the value it gets is wrong: the first FAQ becomes "1", the next "11", then "111", and so on. New FAQs should get plain consecutive numbers ("1", "2", …) across all FAQs, so they sort as expected. FAQ items and menu items need the same fix.

Order on xFaq is a string. Today OnInsert takes the string Max over every xFaq row and appends "1.ToString()". That appends the text "1"; it does not add one. With no rows, null plus "1" gives "1". After that it gives "11", then "111". Because the max is a string max, "9" also sorts above "10", so even correct numbers would go wrong past nine. I'll read the Order values, parse each with int.TryParse (treating anything unparseable as 0), take DefaultIfEmpty().Max(), add 1, and turn the result back into a string. An empty table then yields "1". Parsing in memory avoids relying on a provider to translate a string-to-int cast. The sync and async versions must stay identical.

I'm also moving the logic to OnBeforeInsert/OnBeforeInsertAsync, since Order has to be set before the row is saved. The base service probably exposes these hooks; that still needs a look. The FAQ item service needs the same fix, scoped to its xFaqId. The menu item service has a related bug: when a menu has no items, its nullable Max + 1 stays null, so I'll coalesce that to 0. A test should insert two of each kind without an Order, then assert FAQs and FAQ items get "1" and "2", and menu items get 1 and 2.